The native handle wrappers refer to their backing blocks through numbered types such as OpaqueBlock01, OpaqueBlock08 and OpaqueBlock106. These names say nothing about what each block holds, so they are easy to mix up. Each handle should use a block type whose name says what it wraps.

NativeImportNamedPlanesHandle keeps an owning pointer, pPtr, typed as NativeInterop.OpaqueBlock01*. Its constructor allocates that pointer with Module1.NewBlock<OpaqueBlock01>(p), where p is an IImportNamedPlanes*. GetNativePlanes and DestroyPointer go through the same pointer. The number 01 gives a reader nothing. The other handles are in the same state: NativeStateHandle uses OpaqueBlock106 and EntityReferenceHandle uses OpaqueBlock25. A wrong index would compile as long as the layouts match, and nobody reviewing it would notice.

I'm giving each block a descriptive name in NativeInterop, so this one becomes NativeImportNamedPlanesBlock, and updating both the field type and the NewBlock type argument in every handle together. The type definitions in NativeInterop have to be renamed as well, and the files that still reference the old Opaque names need checking. I could add aliases, but that would keep the old numbered names in use. This is only a rename, so the block layout and the member accesses stay as they are. A test that constructs a handle, reads the native pointer back and disposes it should round-trip unchanged.